The transformer that drops the unsupported timemsg setting no longer builds against the current comment and statement helpers: its calls do not match what those utilities offer. It should compile again and still emit a no-op null statement with the issue marker and the original source text as a block comment above it, for sequence targets and for other targets alike.

Today the transformer builds the EWI string and the pretty-printed source text, then branches on the target. For an ISequenceBuilder<ISqlStatement> it wraps Sql.NullStatement() in Sf.Stat with skipParsing: true and attaches the comment by calling ApplyBlockCommentToSqlNodeAbove as an extension on the list of strings. For any other target it attaches the comment to the bare null statement in the same way. This sits in a wider sweep where other call sites are being moved onto the helpers' real names and signatures (TargetLanguages.JavaScript, renamed CreateFunction arguments, CommonUtils.PrettyPrint as a static call). My reading is that this comment helper is meant to be called statically on NodeCommentsUtils, with the strings first and the node second, and that Sf.Stat probably has no skipParsing parameter. I still need to check both signatures.

I'll call the static form in both branches and drop skipParsing, rather than adding an extension wrapper, so that this file matches how the rest of the sweep reaches shared utilities. The null statement carries no source text to reparse, so I expect the same output either way, but I want to confirm that. I'll also reword the branch comment so it no longer mentions skipping reparsing. A test should pin down that both target kinds get a single null statement with the EWI and the original text in one block comment above it.